When matchmaking starts, the lambda that turns a skill set into an array of skill codes looks up each slot's skill twice, once for the null check and again to read its code. Each slot should be looked up once, with the output unchanged.

Right now the `codes` lambda ranges over `0..set.SlotsCount`. For every slot it calls `set.GetSkill(slot)` to test for null, then calls `set.GetSkill(slot)` again to read `.Code`. The double call is wasteful and noisy. If `GetSkill` does any work or could return different results, it is also a small correctness hazard. I want one lookup per slot. Because `GetSkill` takes the slot index, I can pass it as a method group to a first `Select` and then map each skill to its code or null in a second `Select`.

I could bind a local inside a block-bodied lambda instead. The two-stage projection is shorter and stays an expression. Nothing else changes: empty slots still give null entries, the array length is still `SlotsCount`, and the result still goes into the participant data. A test should check that a skill set with some empty slots gives codes in slot order, with nulls in the right places.